When an audio file is already fully present on the FTP server, the upload step has nothing to resume, but the local file stays locked after the transcription comes back. Users then cannot move, rewrite or delete it. Local files should be released after every transfer, whatever path it took. Failures while receiving the transcription should also be reported instead of silently ignored.

In the sending code, `localInput` is only set to null after `PutFile` and is never closed. The finally block disconnects the FTP client but does not touch the stream. So when the server already holds the whole file and the put branch is probably skipped, the local handle stays open. I'll close the stream right after `PutFile` and again in the finally when it is still non-null, which covers the early-exit and exception paths as well. While I'm there, the receive catch should disconnect the client. The bare catch around `doc.Load` should raise an ERROR progress event rather than return silently.

The test copies a complete `entier.wav` onto the server and waits for "FTP:Transcription Reçue". It then opens the local file with `FileShare.None`, which throws if any handle remains. For the converted file I'll wait on that same message instead of on the `.xml` existing. The XML probably appears before processing finishes, so the message is the more reliable signal before checking `audio_filename`.